The UDP node lookup in the Codemasters reader is hard to follow because its variable names are terse or misleading. A single-letter document parameter, a loop variable named `i`, a target called `tar`, and above all a flag called `conditionnotmet` that is actually true when every condition is met. Please rename these so the code reads as it behaves, without changing behaviour.

In `GetUdpNodes`, the document parameter is `d` and the loop variable over `UdpNodesName()` is `i`. In the matching loop, `tar` holds the found node. The worst name is `conditionnotmet`. It starts true and is set to false whenever a property value of `attr` differs from the node's attribute of the same name. So it stays true only when everything matches, which is the opposite of what it says. The comment above the comparison already describes this "stays true only when every property matches" meaning, so the name is the only thing that misleads.

I'll rename them to `doc`, `nodeName`, `matchingNode` and `allMatch`. Flipping the flag to match its old name would mean changing the comparison logic and the `if`. That risks behaviour for no gain, so renaming is the safer fix. All of these are locals or a private parameter, so no callers outside the method change, and no new test is needed. It is still worth checking that `DisabledForGame` is added exactly when no node matches, both before and after the renames.